The popup control's default COM interface, _JalrirelPopup, declares only Refresh and OLEDrag. Its full member set sits on a separate interface with a different name and Guid. Callers of _JalrirelPopup therefore get a partial interface whose vtable slots do not match the real one. There should be one complete _JalrirelPopup with the right Guid.

Today two interfaces describe the popup. _JalrirelPopup carries Guid 13D3FD2B-13FD-4F70-AF6A-E015D526D1E3 and the FHidden, FDual, FNonExtensible and FDispatchable flags, but declares only Refresh and OLEDrag. JalrirelPopup___v3 is marked InterfaceIsDual with only FHidden and Guid 3749C443-4A36-49C0-8F9B-19D597082B85, and holds the properties, starting with Enabled at DispId 1745027096. On a dual interface the declaration order is the vtable layout, so any early-bound call through the two-member stub lands in the wrong slot. I could grow the stub member by member, but the full interface already has its members in vtable order with their DispIds. So I am renaming it to _JalrirelPopup and giving it the stub's Guid and type-library flags. Its body stays as it is.

I then delete the stub, which leaves one type by that name. Anything that still names JalrirelPopup___v3 needs a look, probably the coclass interface and the class wrapper. I also need to confirm that Refresh and OLEDrag sit in the full body at DispIds 1610809376 and 1610809387. A test should check that typeof(_JalrirelPopup).GUID is the 13D3FD2B value, that only one _JalrirelPopup exists, and that Enabled keeps DispId 1745027096.